In the buff card detail view, the local variable holding the title's GUIStyle is called `name`. It sits right next to `def.Name`, which makes the label code confusing to read. Rename the local so its role as a style is clear, with no change in what gets drawn.

In the card detail drawing in BuffsScreen, the title label builds a style with Ui.Style(23, FontStyle.Normal, Ui.Ink, TextAnchor.UpperLeft, false) and stores it in a local named `name`. The very next statement interpolates `def.Name` into the label text and then passes `name` as the style argument. With `name` and `def.Name` on the same line, a quick read suggests the card's name string is being passed twice. This is purely about readability. Nothing is broken at runtime.

I am renaming the local to `nameStyle` and updating its single use in the GUI.Label call. I'm not inlining the Ui.Style call the way the description text below does, because a named style keeps that long label call easier to scan. Nothing outside this scope should refer to the local, so no other code needs to change. Output is identical, which means there is no behaviour for a test to pin down. A build and a glance at the rendered card are enough.